When the exploded view is applied to a mesh where parts share nodes, the shared nodes end up in the wrong place. A typical case is the meshed compound of two touching boxes whose parts meet on a common face. Each part moves its own node list, so a node on the common face is shifted once for every part that holds it. The result is torn or stretched geometry instead of a clean rigid pull-away. Each node should move exactly once, both when the exploded view is applied and when it is removed, suppressed or resumed, so that nodes return to their original coordinates afterwards.

Today `TranslatePart` walks `part.NodeLabels` and replaces each node in `mesh.Nodes` with a new `FeNode` shifted by `sign * offset`. Four callers run it once per part: `ApplyPartOffsets`, `RemovePartOffsets`, `SuppressExplodedViews` and `ResumeExplodedViews`. Nothing is shared between those calls. A node label that appears in two parts, such as the interface nodes of a meshed compound, therefore gets the offset added twice, or three times at a triple junction. Removal then subtracts it the same number of times. The round trip may return to the start, but the displayed exploded state is wrong.

I want each of these loops to own one set of already-moved node ids and pass it into `TranslatePart`. `TranslatePart` then skips any id it cannot add to that set, so the first part that touches a shared node decides where it goes. I prefer this to removing duplicates inside a single `TranslatePart` call, because the duplication is across parts, not within one. It also beats building a per-node offset map up front, which would be more machinery for the same result. The set belongs to one pass only. A fresh set per call keeps apply and remove independent.

Because "first part wins", the order of parts matters. It has to be the same when applying and when removing, or a shared node would be pushed by one part's offset and pulled back by another's. `RemovePartOffsets` iterates `mesh.Parts.Values`. I will change `ApplyPartOffsets` to iterate `mesh.Parts.Values` as well, filtered to parts present in `offsets`, rather than the dictionary's own order. That keeps both directions in step. Suppress follows `partNames` and resume follows `_explodedViewSuppressedOffsets`. These probably line up because the dictionary is filled in `partNames` order, but that is worth a look. One open question is a node shared between a suppressed part and a part that is not suppressed: it moves with the suppressed part, and I am not changing that here.

The test should build two boxes sharing a face, combine them into a compound, and mesh it together with a larger base box. It should record node Z values on the model mesh, apply a Disassembly exploded view, and then check every node label of parts "a" and "b". Each must be raised by exactly `Parts["a"].Offset[2]` and not by twice that. The existing round-trip check, comparing coordinates before and after to 9 digits, should keep passing.